Start-and-duration detection gives wrong results for channels configured as active low. The percentage thresholds for active detection, inactive detection and inactive level are always placed as though the signal were active high: active above the baseline, inactive below it. Active-low signals should get mirrored thresholds so their starts and durations are detected correctly, as they already are for active-high signals.

Right now, when the thresholds come from fAvg, fMax and fMin, activeDetectionValue always scales from the average up toward fMax. inactiveDetectionValue and inactiveValue always scale down toward fMin. None of this looks at m_bActiveHigh, even though the branching just below does. For an active-low signal the active state sits toward fMin and the inactive state toward fMax, so the thresholds land on the wrong side of the baseline. I mirror each of the three formulas on m_bActiveHigh. High keeps the current math. Low swaps which extreme each threshold moves toward, using the same percentage fields. Using the example in the comment (baseline 1, max 5, min -3), a 50 % active threshold gives 3 for active high and -1 for active low.

Once the thresholds are mirrored, a comparison in the detection loop also has to flip. It probably sits in the active-low path, where the signal returning to its inactive state is checked with raw[ndx] < inactiveDetectionValue. With the inactive level now above the baseline, that check becomes raw[ndx] >= inactiveDetectionValue. I still need to check the other comparisons in that branch for the same direction mistake. A test should run a synthetic active-low trace and confirm the detected start and duration match the mirrored active-high case. It should also pin the boundary sample that sits exactly at inactiveDetectionValue.